Translated texts are fetched through several differently named calls across the app, and some forms use one name while others use another. We want a single consistent way to look up a translated string by section and key, so the code is easier to read and maintain.

In ReservationViewController the weekday names for the viikonpaivat array come from Translator.GetMessage with the "Yleiset" section and keys from "maanantai" to "sunnuntai". Other forms and presenters do the same kind of lookup under other names. There are Kaanna, Hae, hae and KaannaLabelTekstiUser on Translator, and Localizer.Hae elsewhere. Every one of them takes a section and a key. Translate is the name being settled on, so I switch these seven calls to Translator.Translate and keep the arguments and their order unchanged. That way the array still lines up Monday through Sunday by index.

This file only compiles if Translator exposes Translate with the same two string parameters. I still need to check that GetMessage has no other callers before removing it. It is the same sweep as the other presenters, where the ServiceFactory accessor names are also being renamed. A test should confirm that the weekday array still holds seven translated names in order.